The climb direction values on `ClimbNode.Direction` are spelled differently from how the project now names enum members. Code that assigns climb directions needs to use the consistent lowercase spelling. The path finder must keep compiling, and climbs must face the same way as before.

The path finder sets `climbNode.climbDirection` in two places. When it links a climb node up to `otherLedge`, it picks Right if the other ledge's x is greater than the climb node's x, and Left otherwise. When it builds a climb back toward a ledge after a fall, it picks the opposite of the fall: Left if `xDir > 0.0f`, Right otherwise. The enum members are being renamed to lowercase `right` and `left`, so both assignments have to follow or they stop compiling. The comparisons and the branch order stay exactly as they are. Only the member names change.

I am not keeping the capitalised names as aliases alongside the new ones. That would leave two spellings for the same value, which is the inconsistency this rename is meant to remove. Other readers of `climbDirection`, such as movement or animation code, probably need the same rename and still need a look. Serialized enum values in Unity are probably stored by their integer value, so the member order in the enum should be checked to make sure it is unchanged. A test should confirm two things. A climb toward a ledge on the right still gets `right`. A climb formed after a fall with positive `xDir` still gets `left`.